The registry key handle for the AldaNex subkey, where the protected bearer token is stored, is named `naldanexkey`. The name has a stray leading "n" and ignores the casing used elsewhere. It should read clearly and match the plugin's naming style, so the token-storage code is easier to follow.

Right now the code creates the AldaNex subkey under the parent key. It then opens it read-write into a local called `naldanexkey`, protects `_bearerToken` for the current user and writes it as the "Bearer" value. The local is spelled oddly and is all lowercase, which hides that it refers to the AldaNex key. The surrounding cleanup, like renaming the misleading `localHandcuffs` and `localAdministratorsPath` to `localGroupEntry` and `localGroupPath`, aims at names that say what the variable holds.

I'm renaming the local to `aldaNexKey` in camelCase. The name mirrors the subkey string and keeps the `Key` suffix. The variable is scoped to its using block, so only its declaration and the single `SetValue` call need to change. The behaviour stays the same: same subkey, same value name, same protection scope. No new test is needed. An existing check that the "Bearer" value is still written should keep passing.